The serialization loop over DSP groupings and modules uses local names like tMyGrouping and tMyModule, whose "My" adds nothing and reads oddly next to tModuleHelper and tInput. Rename them to match the rest of the method so it reads consistently. Behavior must not change.

The method walks mDspGroupings by index, then each grouping's DspModules by index. For each module it builds a ModuleDeserializeHelper, sets Identifier from the module's Identifier.ToString(), and iterates its DspInputs to build InputDeserializeHelper entries. The locals holding the current grouping and module are named tMyGrouping and tMyModule. Every other local apart from the loop indices i and j follows a plain t-prefix-plus-noun pattern: tModuleHelper, tInputHelpers, tDspInput, tInput. I want these two to match, as tGrouping and tModule.

This is a pure rename with no change in logic. The risk is missing a use or clashing with an existing name. I'll rename every reference inside the nested loops. Before settling on tGrouping and tModule, I need to check that no other local or outer variable in the method already uses either name. No other file is touched. Existing serialization tests, if there are any, should pass unchanged. A round-trip check that module identifiers and inputs still come out the same would confirm nothing shifted.